An item display built from a template ID does not fetch its model bundle until a caller remembers to call StartDownload. Any code path that forgets to call it leaves a piece that never gets a model, so a character wearing it never shows that piece. A display made by ID should begin fetching its model as soon as it is created. Clones should keep sharing the same bundle, should carry no built object of their own, and should not depend on each subclass copying itself correctly. Null should still mean the ID names no known template.

ItemDisplay.Create looks up the template. A fly adornment on the vehicle slot returns a RideAdorment, any other fly adornment returns a FlyAdornment, equipment returns a CharacterElement, and anything else returns null. Nothing is fetched at that point. StartDownload is documented as asking for the bundle once and then doing nothing until CancelDownload, so every caller is trusted to kick it off. I want Create to start the download itself. Its early returns make that awkward, so I'll build the display into a single local and use one exit, calling StartDownload only when the display is not null. I'm putting this in the factory rather than in Generate, which only builds once IsDone is true and would then never see a bundle. I'm also not putting it in each subclass constructor, because Create is the one place all three kinds pass through. StartDownload's comment then has to say that a second call only matters after CancelDownload.

Clone currently calls a virtual SimpleClone and copies web across by hand. That makes every subclass's copy logic part of the contract. MemberwiseClone copies every field, including web, ID and whatever template a subclass holds, so the bundle stays shared. Resetting Model to null keeps the copy from pointing at the original's object. Because of that, Clone and Generate no longer need to be virtual. Any overrides, and SimpleClone itself, probably have to be removed from the subclasses; that still needs a look.

Tests change because every piece now triggers a real fetch. Each equipment ID loaded in a fixture needs a bundle on disk, and the bones bundle should exist for both genders. A test also has to let its downloads finish before the next one starts, or a fetch still in flight leaks across tests. A test should check that a display returned by Create is already downloading, and that a clone has no Model but shares the bundle. It should also cover remembered items dressing only the slots a character leaves bare.